The MsgPackV2 generator is only a placeholder: it registers as "AlreLix.TS3.MsgPackV2" but writes nothing. It should produce MessagePack-CSharp contract classes, marked for MessagePack and with a key per property, so models can be serialized with MessagePack in the V2 family.

Right now the MsgPackV2 Generator derives from GeneratorBase and has an empty OnGenerate, so choosing it yields no output. The JsonPoco generator is being turned into the real poco writer. It emits one mutable class per model with get/set properties, constructors and explicit interface properties. It has a protected constructor that takes a namespace suffix, the interfaces namespace, an optional using line, and class and member attribute lines. A MessagePack contract is exactly that class plus [MessagePackObject] on the class and [Key(T_FieldTag_)] on each property. Subclassing JsonPoco.Generator avoids a second copy of the property and conversion logic. The ProtobufNet3 generator is done the same way. One difference: V2 classes implement the interfaces in T_Namespace_.Contracts, not Interfaces, and go into T_Namespace_.MsgPackV2 with "using MessagePack;".

The member attribute is emitted before the public property in every field kind, so each key sits just above its property. A test in the style of the JsonPoco one should check the using line, the namespace and the class attribute. Its AssertTagged helper can probably confirm that Key(n) lands on the property for FieldKind n-1 across all fifteen kinds.